When a client opens a booked appointment from Home, chooses an add-on and taps Done, the appointment page comes back without its details: location, staff and pricing are lost. The page should show the booked appointment again, with the chosen add-on and a total that includes its price, so the client can trust what they have booked.

The sign-in test currently signs in, takes six more looks at the screen while the appointments load in the background, and checks that the Home screen at position 11 lists the Deep Tissue Massage with Ben N. at Uptown. It stops there, so nothing checks what happens after an add-on is chosen on a booked appointment. The add-ons step probably clears the appointment's state, leaving a ServiceId of 0 on an appointment that still has a real AppointmentId. The appointment fragment then redraws from that cleared state instead of loading it again.

The fix in the fragment reloads the appointment on return only when AppointmentId is above 0 and ServiceId is 0. It does not reload every time, because new bookings without an id, and appointments whose state is intact, should be left alone. Here I extend the existing run rather than writing a new one, because it already reaches the booked massage. The run opens row 2 on Home, presses "Choose add-ons", picks the first add-on, taps btnDone and takes one more look. That look is screen 16. The test should check that it shows Uptown and Ben, the Aromatherapy add-on, and a TOTAL of $169.50. The total proves that the reloaded data includes the add-on's price.